The thief test is unreliable. Before the loop it stocks one shelf (column 3 equal to 6) with goods a single time. If the shelf empties before the thief turns up, which happens at random, there is nothing left to steal and the test stops exercising theft or capture. The shelf should have goods whenever the thief arrives, so the test checks real robbery behaviour every run.

Right now the test clears column 12 on every occupied slot of shelf row 1. It then finds the slot whose column 3 is 6 and, before looping, sets its stock (column 8) to 50 and fills contenidoestanterias with fifty "0000" entries. After that it runs up to 8000 steps of Escena.Sigue(20). It tracks the maximum of RobosDiarios and stops once some IApersonaje reaches estado 56. Because the thief spawns at random, the stock can be drained before it appears, leaving nothing to steal. Raising the initial count would only push the problem back, so I will top up inside the loop.

Each iteration, before stepping the scene, I check whether column 8 of that slot is zero. If it is, I set it back to 50 and rewrite the contents string to match. The two must stay consistent. Keying the refill on zero means a partial theft in progress is not wiped out. The test should still require that robado ends above zero and that pillado ends true.